The draw code for the stats screen, and for other fading screens and menus, builds tint colours by passing stored alpha fields straight into the Color constructor, for example new Color(255, 255, 255, statsAlpha). With the framework the project now targets, these calls probably no longer pick one clear 0–255 overload: they may fail to build or be read as the wrong kind of alpha. The stats text, the unlock image and the black fade overlay must again fade in and out over 0–255 exactly as before, so the screen transitions look right.

In the stats screen's Draw, everything after the background gets a tint whose alpha comes from a field. statsAlpha is used for the stats image and all nine stat strings, unlockAlpha for Stats_Unlock, and fadeAlpha for the full-screen black rectangle at 0, 0, 1280 by 720 drawn with Game1.commonTextures.empty. Each call passes three integer literals and then the field, and leaves the choice of Color constructor to the compiler. Other screens do the same thing: the transition screen with transitionAlpha and fadeAlpha, the how-to-play pages with htpAlpha and fadeOutAlpha, the city or level select with fadeAlpha, and the title screen with t1Alpha to t4Alpha, sdAlpha and its (byte) casts of logoGlowAlpha and menu1Alpha.

The trouble is overload resolution. The types of these fields need a look. If a field is a byte and the framework offers a byte constructor beside the int one, the call is probably ambiguous, because the literals favour int and the field favours byte. If a field is a float, the float constructor could win, and it reads alpha on a 0–1 scale, so any fade value above 1 would draw fully opaque. The GamerServices using is being dropped in one of these files, which fits a move to a different framework build. Either way, the fix is to say which constructor is meant.

I cast each alpha to int at the call site, so that every call clearly lands on Color(int, int, int, int) with a 0–255 alpha. I could change the field types instead. That would touch every place that updates them, and the update code may depend on float steps for smooth fading. Wrapping them in Color.White * factor would change the blend meaning under BlendState.NonPremultiplied. A cast at the draw call keeps the stored values and their update logic exactly as they are. Where the title screen already casts to byte, I keep that cast and add the int cast outside it. Any float that has drifted then still wraps the same way it did before, rather than being clamped.

The same edit is needed wherever the four-argument Color is given an alpha variable, so I need to look through the whole project, not just these screens. Casting a float to int truncates; for a fade, that is at most one step of 255 and cannot be seen. Values outside 0–255 are left to the int constructor to handle, and I should check that it clamps them. A test should build the project and then check that statsAlpha, unlockAlpha and fadeAlpha at 0, a middle value and 255 give tints with those exact A values. In particular, a fade that is partway through must not come out fully opaque.